In the order pages, the variable that holds the decoded "cart" cookie is named sql1. That makes it look like it holds a SQL statement when it really holds the cart contents. Readers can easily misread what the code does. The variable should be named for what it holds, with behaviour left unchanged.

Right now sql1 reads the "cart" cookie, or an empty string if the cookie is absent, and URL-decodes it. It is then split on commas into ss3, and each piece is walked in the loop over ii. Nothing about it is SQL. The name probably came from the SQL strings built nearby, and it suggests the cookie text goes into a query, which it may not. I rename it to cart in this handler and in the other order page that reads the same cookie the same way, so both stay consistent.

This is a pure rename. The null check, UrlDecode, the split on ',', and the odd ss3.Length == 0 fallback all stay as they are. I am not folding in fixes to that fallback, because it is a separate concern. I still need to check that no other local called cart already exists in these scopes. A test needs only confirm that the cookie parsing gives the same items as before.